Running an external command through this helper can hang forever when the child process writes a lot to stdout or stderr. The helper should capture both streams fully and return the exit code whatever the output size, so migrations that shell out don't stall.

Right now the helper starts the process from prepareProcess with both streams redirected. It calls WaitForExit, reads ExitCode, and only then does ReadToEnd on StandardOutput and StandardError. Once the child fills a pipe buffer it blocks on write. We block in WaitForExit, nobody drains the pipe, and it deadlocks. The existing comment even says so. Just moving the two synchronous reads ahead of WaitForExit is not enough. If I read stdout to the end while the child is stuck writing a full stderr pipe, I hang again.

So I start StandardError.ReadToEndAsync first, read stdout synchronously on this thread, and then take errTask.Result. Both pipes drain at the same time. After that I call WaitForExit and read ExitCode. The async event-based reading would also work, but it is more code for no gain here. Any exception from the async read surfaces through Result, probably wrapped as an AggregateException, and the existing catch handles it. A test should run a child that writes well beyond a pipe buffer to both streams. It should check that the helper returns with complete stdOut, complete stdErr, and the right exit code.